When change events are suspended without tracking, items removed from the collection keep being watched and items added are never watched. After resuming, edits to a removed item still raise change events and edits to an added item raise none. Untracked suspends should keep item watching correct.

In SuppressChangeEvents, a tracked suspend starts a fresh tmpChangedItems list. An untracked suspend leaves tmpAddedItems and tmpRemovedItems as they are, so they are probably null. Adds and removes made during that suspend are then not recorded, and resume has nothing to attach or detach. I want the untracked path to record the added and removed items as well, but only to attach and detach them on resume, never to report them. I create the two lists only when tmpAddedItems is null, so a suspend that is already recording keeps its lists. For the same reason I do not reset them every time.

Recording these items alone could let ResumeChangeEvents report them when the caller passes applyChanges true after an untracked suspend. So I also make applyChanges false whenever tmpChangedItems is null: only a tracked suspend reports its changes. The existing branch that drops notices for removed items still needs both tmpChangedItems and tmpRemovedItems, so untracked resumes skip it. A test should suspend without tracking, remove one node, add another, and resume. It should then check that only the added node's edit is reported.